Setting GroupKeepTogether.All on a group header has no visible effect today: a group that does not fit under the sections above it still breaks across pages. Likewise, ColumnGroupKeepTogether in a multi-column detail layout does not stop a group from splitting between columns. Reports that rely on these settings print a group header at the bottom of one page with its rows and footer on the next. A group kept whole should move entirely to the next page, or to the next column when kept in one column. A group taller than a page should start on a fresh page and continue onto the following pages.

Right now the layout places each section as it arrives and draws it at once. The only look-ahead is the rule that carries a group header to the next page when its first detail would not fit under it: Carry(item, 0f) followed by full = true. Nothing in that path reads GroupKeepTogether or ColumnGroupKeepTogether. By the time a group's rows run out of room, its header and earlier details are already in the page's items, and there is nothing left to move with them.

I can't know a group's full height up front without reading ahead in the data, so pre-measuring is out. Instead I'll keep the group's pieces undrawn once it begins under other sections. If a later section ends the group (a following group header at the same or an outer level, an outer group footer, or the report footer), the group fits, and DrawHeld outputs each piece. It restores the section snapshot saved with the piece, so its values and summaries come out as they were when it was laid out. If something in the group doesn't fit, a CarryOver path takes the held pieces back out of items, undoes the placedDetails count for held details, clears the repeat entries from the held group level down, resets y to where the group began, and carries everything whole to the next page. The existing header-carry branch will go through that path too, so a held group and its header move together. Making jqu draw anything still held keeps a group that ends at the bottom of the data from being lost. Resetting held on a new page keeps state from leaking between pages.

There are two edge cases. First, a group taller than a page must not bounce from page to page forever. The hold only applies when the group begins under other sections. On a fresh page it flows normally and splits where it must. Second, the column variant: when the group is held for a column rather than a page, the same pieces should go to the top of the next column, not the next page.

The tests need to pin these behaviours down. For page keep-together, I'll use the three-group banded report, where each group (header, 20 rows, footer) is about 5.5 inches. Each group should land alone on its own page with its header letter, its 20 products and one footer, and the report footer should be on the third page. For the oversized case I'll use 45 rows, 5 in group A and 40 in B. I expect 3 pages: page 0 holds only A's five details, and B's header is the second item on page 1, so B starts fresh. Across all pages the details still run P0 to P44 in order, with none dropped or duplicated.

For columns I'll set two columns with 0.5 spacing, column layout on the group header and footer, and ColumnGroupKeepTogether on. The data is 35 rows, 25 in A and 10 in B. Everything should fit on a single page. Header B should sit at the top of the second column, about 4.5 in from the left and 1.5 in down. Every detail from P25 on should be in the right column, and every earlier one in the left.